When a browse node/filter object in the EasyOpc DataAccess library is deserialized, its filter settings come back empty or at their defaults. Deserialization should restore the browse filter, element name filter, vendor filter, data type filter and access rights filter, so the round-tripped object behaves like the original.

The serialization constructor that takes SerializationInfo and StreamingContext only calls the base constructor and checks that info is not null. Nothing reads the filter properties back. So BrowseFilter, ElementNameFilter, VendorFilter, DataTypeFilter and AccessRightsFilter keep their default values after deserialization, and a browse run on a deserialized instance may return different results. The base constructor probably handles only base-class state. The fix is to read each property back by its nameof key: GetString for the two string filters, and GetValue with a cast for the DABrowseFilter, VarType and DAAccessRight values.

This only works if GetObjectData writes exactly the same keys. I need to check that method. If it doesn't write them, I'll add them there, otherwise GetValue throws SerializationException. Null strings are fine with GetString. A test should round-trip an instance that has non-default values in all five filters and assert that each one matches the original.